Across the steering scripts, local variables have meaningless names such as temp, derpQuaternion, oldAvoidance, originalPos and newPos. Readers have to trace each calculation to learn what it holds. Rename them to say what they mean, without changing any steering behaviour.

In the alignment steering, Alignment() adds up every neighbour's velocity into a vector called temp. It then divides by vision.Neighbours.Count and returns the normalized difference between that result and vehicle.velocity. The name temp hides that the value is the neighbours' average velocity, and that this average is what the vehicle's own velocity is subtracted from. I'm renaming it to averageVelocity. Strictly, the variable holds a sum during the loop and only becomes the average after the division. I still prefer averageVelocity over splitting it into two variables, because that would change more than a rename needs to.

The same pattern is copied into the flocking script, so its Alignment gets the same name to keep the two in step. The other steering scripts get renames in the same style. The arithmetic stays exactly as it is, including the division by a count that may be zero. So no new test is needed; existing behaviour should stay the same.